The TxPH test plugin no longer builds against the current session library. Session objects no longer expose their creation date the old way, and the footer start/end times and the per-run dates in the TxPH results are all derived from that date. The plugin needs to compile again and keep producing the same timestamps in its reports.

The footer builds time0 and time1 by taking the parent session's creation date at midnight, adding the run's StartTime or EndTime seconds and StartDay or EndDay days, and then adding TimeZoneOffSetInSeconds when it is set. The per-run date does the same but treats a missing offset as zero. All three read CreationDateTime directly off the session. The session type now offers GetCreationDateTime() for this, and the property reads no longer match that API. The sibling file is being moved over the same way, where `dt` is built from the session date plus the UTC seconds of the record. So I am switching every read to the method call. I keep `.Date` and all the day, second and offset arithmetic exactly as it is, so the rule stays midnight plus day offset plus optional offset.

I am not changing how the offset is applied, including the case where a large offset pushes a run into another day. That behaviour is documented in the comments and is out of scope here. I still need to look at whether GetCreationDateTime() returns the same kind of value as the old property, local or UTC, because `.Date` depends on it. A test should fix the footer times and the run date for a known creation date, StartDay, StartTime and offset, with and without an offset, and check they match what came out before.